The search-options dialog builds a record of which vCard fields the user has ticked and then starts a search from its OK button. The code is hard to follow because the names say nothing. The field-selection record is a one-letter local. The three booleans handed to the search routine are numbered switches, so a reader cannot tell which radio button each one stands for. Please give these values names that say what they mean, so the code can be read and reviewed safely. The dialog must behave exactly as it does today.

At present `get_check` creates a `Form01.vcard_s` in a local called `d` and clears it with `Form01.clr_vcard_1`. It forces the structural fields (`check`, `begin`, `version`, `prodid`, `x_reduction`, `x_reduction_org`, `fn`, `end`) to false. It fills every other field with the string form of the matching checkbox's `Checked` state, then stores the record in `Form01.check_myvcard_`. `button_ok_Click` calls `get_check` and declares three booleans, `sw1`, `sw2` and `sw3`, all false. Only when `checkBox_check` is ticked does it copy `rB_check`, `rB_check2` and `rB_del_old` into them. It then passes them, together with `checkBox_list` and `checkBox_blank`, to `form1.menu7_search_ok`.

There is no functional fault. The problem is readability. `d` hides the fact that this record holds checkbox states, not contact data, even though it has the same type as real vCards elsewhere. The `sw` names are worse: at the call site nothing says which switch is the "check" option and which deletes old entries. I want to rename the record to `vc_check`. I also want to rename the switches after what their radio buttons probably mean: `check_same` for `rB_check`, `check_extra` for `rB_check2`, and `delete_extra` for `rB_del_old`. Before I settle on those names I need to read the parameter names and use of `menu7_search_ok`, so the local names match what the method actually does with each argument. A sibling form has a similar opaque flag, `flg`, for the "checked data only" checkbox. I'll rename it to `checked_only` in the same sweep so the two forms read alike.

I am choosing a plain rename over reshaping the code. The long run of assignments could become a table of field/checkbox pairs, or the three booleans could become an enum of the radio choice. Both would change structure and widen what has to be reviewed, and the goal here is only clearer names. A rename keeps every assignment and condition the same, so the review reduces to confirming that nothing else moved.

The edge cases I want to keep intact are in `button_ok_Click`. When `checkBox_check` is unticked, all three flags stay false whatever the radio buttons show, and that gating must stay as it is. The order of the arguments to `menu7_search_ok` must also stay the same: list, blank, then the three flags. While I am in `get_check` I notice that `photo_type` is filled from `checkBox_photo`, the same box as `photo`. Whether that is right is a behaviour question that deserves its own look and its own change, not something to slip into a rename. I will keep the rename strictly mechanical and flag it separately.

Nothing outside these two forms should need to change, because all the renamed names are locals. `Form01.check_myvcard_` and the `vcard_s` field names stay as they are. A quick search for leftover uses of `d`, `sw1` to `sw3` or `flg` inside the edited methods will confirm that nothing was missed, since any stray reference would fail to compile.

A test should pin down that behaviour is unchanged. For a given set of ticked checkboxes, `Form01.check_myvcard_` should hold the same strings as before, including "False" for the fixed structural fields. With `checkBox_check` unticked, `menu7_search_ok` should receive false for all three flags. With it ticked, each flag should track its own radio button in the same argument position.